Several comments in the ADR common header code have had their spaces stripped out, so they read as run-together words such as "Lengthconstants", "majorrevisionoffirmware" and "breakuptakingintoaccount". They are hard to read and look broken. I want these comments restored to normal spaced English, with the code itself left exactly as it is. That matters for anyone maintaining the header parsing.

The header class has a set of comments whose words run together with no spaces: "//Lengthconstants.", "//Instancedata.", the firmware revision notes on _majorRev and _minorRev, "//NumberofArrays." on _numArrays, and "//breakuptakingintoaccount"."." just before the dot-splitting of the firmware version string. The flag-reading code elsewhere has the same problem with "//Catchthelastone.". The other comments nearby are spaced normally, for example "// Parsed as hex, as the getter prints it…". That suggests these few lost their spaces at some point rather than being written this way. Nothing about behaviour is wrong, so this is purely about readability.

I'll rewrite each one by hand as ordinary words with a space after the slashes, matching the surrounding style: "// Length constants.", "// major revision of firmware.", "// break up taking into account "."." and so on. I keep the original meaning and the quoted dot. I'm not going to run any blanket reformatting tool, because that would touch unrelated lines and make the change noisy. No declarations, constants or parsing logic change. Since only comments change, no new test is needed. The existing build and tests should pass unchanged. It's still worth a quick search for other run-together comments in the header code.